When the motor sizer dialog runs under Mono, the velocity profile charts do not show up after they are drawn: the picture boxes keep showing stale or empty content. Under .NET they update correctly. The charts should appear under Mono as well, so users can see the computed profiles.

The dialog draws each chart, including the velocity profile from DrawPic, into the picture boxes' images and then relies on a Refresh call to get them repainted. Under Mono, a form's Refresh apparently invalidates and repaints only the form's direct children. The picture boxes are not direct children; they sit inside GroupBox1, so they never repaint and the new images stay hidden.

Rather than chase every call site and add a refresh for each picture box, I'll override Refresh on MotorSizer_Dialog so it calls the base Refresh and then GroupBox1.Refresh(). That way whatever already calls Refresh keeps working. Refreshing the group box should repaint its children, the picture boxes included. Under .NET this just adds a redundant repaint, which costs little. If the charts ever move into another container, this needs updating, so a comment explaining the Mono behaviour is worth keeping. A check under Mono should confirm that the charts show after a calculation.